Message boxes raised through the common message-box helper each work out their own owner window from the application's main form. A separate owner rule for manager messages already exists. Two rules for the same thing can drift apart and give dialogs different parents. All error and prompt dialogs should use the one owner logic that manager messages use, so that their parenting is consistent.

Right now the helper class in Connectivity.Common has its own private static Owner property. It returns CommonApp.Instance.MainForm when that form exists and is visible, and null otherwise. Both Show(Exception) and the four-argument Show overload pass it to MessageBox.Show. ManagerMessageBox, in the VaultManager code, has its own private Owner property. The error path already goes through ManagerMessageBox for WriteLine and ParseErrorMessage. I want the owner choice to come from the same place instead of a copy.

My plan is to make ManagerMessageBox.Owner internal, point both call sites at it, and delete the local Owner. I prefer this to keeping a local wrapper property, because a wrapper is just another spot where the rule can drift. I still need to check what ManagerMessageBox.Owner actually returns. If it differs from the removed rule, for example for a hidden main form or a null CommonApp.Instance, the owner will change. I also need to confirm that internal access works across the two namespaces, which means they have to be in the same assembly. Title stays local. A test should check that both overloads pass ManagerMessageBox.Owner, including the case where there is no visible main form.